Two problems in the IPC comms receiver and sender. When more messages arrive than the receive buffer holds before anyone collects them, the counter wraps and older uncollected messages are overwritten, so the earliest ones are silently lost. Send also returns false after any earlier error, even when this message went out. Keep the oldest held messages, and report each send truthfully.

Right now the listener stores each decoded message at receivedMsgs[receivedMsgCtr.Value] and bumps the counter without checking anything. The array has 21 slots, and the counter appears to wrap, so a burst that outruns collection writes over the slots at the front. The caller gets a short tail of recent messages with the first ones gone. I want a full buffer to keep what it holds and drop new arrivals. So I guard the store with receivedMsgCtr.Value < receivedMsgs.Length and size the array to 20. I should check that the counter's bump limit doesn't wrap it below the array length. Otherwise the guard would never trip. The callback should still fire for every arrival, dropped or not. A test can count those callbacks to know all 25 arrived, then assert that 20 are held, from Msg 1 to Msg 20, and that listening continues.

Send builds its result from ErrorOccurred. That flag is sticky: a failed Initialize or an earlier bad endpoint leaves it set. I'll use a local result that starts true and is cleared only in this send's catch. A test should make a failed send to a bad id first, then check that a good send returns true.